Go-to-definition is only verified for class names, where it jumps to the start of the class declaration. Using it on a function's or method's name should also land on the start of that declaration, and nothing checks this today. Separately, word completion after a fully qualified, leading-backslash namespace path (for example after `new \Tools\He`) should offer the class under that namespace. These behaviours need to be pinned so they do not silently regress.

The existing go-to-definition test parses with ParseReason.Goto after "new Ki" and asserts that exactly one symbol, App\Kid, comes back. It then checks that GetCacheFilePath yields a zero-width span at column 0 of the line holding "class Kid". That column-0 expectation only holds because the class declaration starts the line. For a function, or for a method inside a class, the declaration is probably indented or follows other text, so column 0 would be wrong. I'll turn the test into a loop over (use, expected name, declaration text) triples: the class case, "= rend" resolving to App\render, and "$kid->pare" resolving to the method parentOf. The expected start column is After(declaration).Col minus the declaration's length, which is where the declaration text begins. The span stays zero-width in every case. Note that the method's expected name is unqualified, parentOf, unlike the namespaced function and class. The fixture source probably needs a look to confirm it contains render, parentOf, and the call sites these anchors point at.

In the completion test I'll add a CompleteWord case for "new \Tools\He" that must list Tools\Helper. This checks that a leading backslash on a fully qualified name still produces the namespaced class without the backslash. It assumes the fixture declares Helper in the Tools namespace, which I still need to check.